Actor's direction-flipping code casts the result of GetInverseDir to Road.LinkType in some places and not in others, even where it assigns to the same kind of field. The redundant casts add noise and make the flip logic harder to read. The wanted outcome is consistent, cast-free calls with no change in behaviour.

In the flip and link-switch paths, Actor assigns GetInverseDir's result to up, linkUp and dir. Four of these assignments wrap the call in (Road.LinkType) and others do not. Elsewhere in the same methods, linkUp and prevUp already take GetInverseDir's result directly. So the function probably already returns Road.LinkType, and the casts are leftovers that do nothing. I am dropping them so every call site reads the same. This goes with similar tidying elsewhere, such as the Transform casts on lstStage elements in StageList. I am not adding a cast back to the calls that lack one. If the return type were an int, those calls would not compile, so removing the casts is the only consistent direction.

Behaviour should not change. Still, I need to confirm that GetInverseDir's signature returns Road.LinkType and that no overload returning int is picked up. The project should compile cleanly. Existing behaviour around flipping, turnableStart/turnableEnd and UpdatePlayerDir should stay the same, so a regression check of an actor flipping on a road is enough.